SqlAlternativeQuery breaks on enum properties whenever the column is not a plain integer. A NULL enum column throws instead of mapping, and a real value such as 1.0 maps to a meaningless enum value. Enum columns should convert like the other numeric columns do, so NULL gives the zero member and 1.0 gives the member valued 1.

Today the mapper converts an enum property with valorObjeto.GetHashCode(). That only works by accident. For a long, the hash happens to equal the value when it is small. When the column is DBNull, valorObjeto is null and GetHashCode throws. A double such as 1.0 hashes to the two 32-bit halves of its bit pattern XORed together, not to 1. I replace the call with Convert.ToInt32(valorObjeto), which matches the Convert calls the int, decimal and bool branches already use. It returns 0 for null and rounds real values to an integer. Setting the result on the property stays as it is. I also update the comment above the conversion so it lists enum properties among the types that turn null into 0.

The test should cover both cases. The second row's situacao becomes NULL and should still read as EnumSimNao.Nao. A new third row passes 1.0 and should read as EnumSimNao.Sim. The row count expectation goes from 2 to 3.